Several test fixtures build a canvas inside a wrapper with a ChildCanvasEnabler, and each repeats the same five setup lines. These include the race canvas in the mission tests and the wire chat, conversation, terminal and map screens. The wanted outcome is one shared way to build such a wrapped canvas, so fixtures stay consistent and short.

Right now RaceCanvas in MissionTests makes a "RaceWrapper" object and adds a ChildCanvasEnabler to it. It then makes a "RaceTrackCanvas" object, parents it under the wrapper and points the enabler's childTransform at it. ScreenTests repeats the same sequence four times with different names. Because every copy sets childTransform by hand, a new fixture could easily forget it. I'm putting a protected static helper on the EngineTest base, since both test classes derive from it. It takes the wrapper and canvas names and returns the canvas GameObject.

Returning the canvas covers almost every caller, because they only add children and components to it. The one exception is Map in ScreenTests, which needs the enabler to set MapCameraController.mapCanvasEnabler. It can get it through canvas.transform.parent.GetComponent<ChildCanvasEnabler>(), which avoids a tuple return just for that case. The object names and hierarchy stay exactly as before, so any lookups by path or name still work. The existing tests should pass unchanged, and that is the check.